Toggling the pay basis assumes variant ids run 0, 1, 2 without gaps. When the ids have gaps or do not start at 0, toggling lands on bases that no variant offers. Toggling should step through the variants that actually exist, in order, and wrap back to the first one.

Today `TogglePayBy` looks up where `PayBy` sits in `PayVariants`. It resets to 0 when that index is at or past the last slot, and otherwise just increments `PayBy`. The increment ignores the array, so ids like 0, 2, 5 produce bases with no variant, and the reset to 0 is wrong when no variant has id 0. The current comment also overstates things. An unmatched `PayBy` gives an index of -1, and -1 only reaches the wrap branch when the array is empty. Otherwise the code still increments. I'll keep the index I already compute and use it to pick the next basis: `PayVariants[index + 1].PayById`, or `PayVariants[0].PayById` on wrap. I'll fall back to 0 only when there are no variants.

Edge cases. An unmatched `PayBy` with at least one variant now falls into the else branch and lands on the first variant. An empty array still takes the wrap branch and yields 0. The same method exists in the Performance code and in `PackSessionStatsUnit`, so I'll change all three the same way and correct the comments. Tests should cover non-contiguous ids (0, 2, 5 cycling and wrapping), a first id that is not 0, an unmatched `PayBy`, a single variant, and an empty array.